There is currently no way to ask the data layer for every relation that links a given element to elements of another type. A relation can be stored with the element on either side (A or B), so callers end up missing half of the links or writing their own queries. I need one call that takes an element id, its type and the other type, and returns all matching relations whichever way they were stored, or nothing when there are none.

Relacion rows carry ElementoA, ElementoB, tipoElementoA and tipoElementoB. A link between element X of type "origen" and some element of type "destino" may be saved as (X, origen, ?, destino) or as (?, destino, X, origen). So the lookup has to match both orientations: ElementoA = id with tipoElementoA = origen and tipoElementoB = destino, OR tipoElementoA = destino with ElementoB = id and tipoElementoB = origen. AND binds tighter than OR in SQL, so the two groups split correctly without extra parentheses. The id is an int, so I concatenate it the way the other getters in CInterface do. The two type names are strings, so I pass them as @origen and @destino parameters. A null type becomes an empty string so AddWithValue never gets a null. I follow the class's usual shape: Connect, read into an ArrayList of CRelacion, close the reader, DisConnect. I return null when nothing matches or when an exception occurs, and call DisConnect in the catch as well.

A matched row always has tipoElementoA equal to one of the parameters, so reading it directly is fine. tipoElementoB still gets an IsDBNull guard to match how nullable columns are handled elsewhere. A test on a fresh database through DbTest should insert relations in both orientations, plus ones with a mismatched type or a different id. It should check that exactly the right PK_Relacion values come back, and that a query with no matches returns null rather than an empty list.